Some names in the year-month range picker mislead readers. The Validating handler is called cmbYmEnd_Validating, yet both the begin and end combo boxes use it, and one local is called now_yyyyMM although it holds year*12+month. Rename these so the code reads truthfully and is easier to maintain.

The month-list builder stores the current month as now.Year * 12 + now.Month in now_yyyyMM and walks ym up to it. That name suggests a yyyyMM number such as 202405, which it is not. A reader comparing it to a date formatted that way would get it wrong. Calling it nowYm matches the existing ym counter, and the comment above it already explains the encoding. The loop bound stays the same, ym <= nowYm.

The Validating handler is named after cmbYmEnd, but the designer wires both cmbYmBeg and cmbYmEnd to it. I rename it to cmbYm_Validating, and both Validating subscriptions in the designer must change with it or the build breaks. I keep the body as it is, including the check on ckbTitle.Checked and cmbYmEnd.SelectedIndex. Nothing is public, so no callers outside this class should be affected. The related controls keep their names. There is no behavior to test beyond the project compiling and both combos still validating.